The chapter context menu in the 章节目录 tree offers "在上方插入章节", "在下方插入章节" and "删除章节", but none of them actually works: the insert items do nothing, and delete only selects a section of the document. Users need to add a named chapter above or below the one they right-clicked, with the same heading look and permissions, starting on a new page. They also need to remove a chapter with all of its content. The tree, the document and the project configuration must stay in step, so that the result survives saving and reopening the project.

Today `tsmi_InsertChapterBelow_Click` and `tsmi_InsertChapter_Click` have empty bodies. `tsmi_DeleteChapter_Click` only calls `ptm.textControl.Sections[2].Select()`, which looks like leftover exploration: it hard-codes a section index, ignores which chapter was clicked, and changes nothing. The existing test leans on that, asserting that the selection starts with "通用合同条款". That assertion has to go once delete really deletes.

Above and below are one operation with a different anchor, so I'll have both handlers call a shared `InsertChapter(bool above)`. Before relying on the handler names, I want to check in the designer which menu text each handler is wired to. The names don't obviously match above or below, and the mapping must put the chapter where the menu says.

The key primitive is the range a chapter covers in the document. It runs from the paragraph holding its heading field to just before the paragraph holding the next heading, or to the end of the text for the last chapter. "Next" means the nearest heading field whose `Start` is greater, not the next entry in `chapterInfoList`, so the range stays right even if the list order drifts from the document order. A `GetChapterRange` helper gives the insertion point for both directions and the span to remove for delete.

For insertion I first show `TextAreaForm` for the name, and do nothing if the user cancels or enters only whitespace. The new `ChapterInfo` copies `operationAuthority` from the clicked chapter. Its number starts above the current maximum and is bumped while it collides with an existing ApplicationField ID or an entry in `TXBuilder.xmlFields`, because chapter and field IDs share one space. In the document I add a section break that begins at a new page and apply the clicked heading's paragraph style. The heading itself is a MergeField named `chapter_` plus the name, marked non-editable and non-deleteable like the other headings. Inserting at the very end of the text is a special case: after adding the section there is no original position to reselect, so I only reselect when the insertion point is not at the end. The chapter also has to go into `chapterInfoList`, into `treeView1` at the matching index, and into config.xml as a shallow clone of the clicked chapter's node with a new name, NodeNumber and NodeGuid. Cloning keeps any other attributes consistent with its sibling. Finally I set `project.isSaved` to false.

Delete uses the same range and clears the selected text. For the last chapter there is no following heading paragraph to absorb its trailing paragraph end, so when the range reaches the end of the text and doesn't start at 0, I extend it back by one character. Without that, an empty paragraph would be left behind. Then I remove the entry from the list, the tree node and the config.xml node, and mark the project unsaved. Both operations catch exceptions, show them, and log through `LogHelper` like the other handlers.

Tests should drive the real menu path: right-click a node, run the item, and fill in and confirm `TextAreaForm`. For insert-above, they should check that a heading with the given name appears in the document before the clicked chapter and can't be edited or deleted. They should also check that, after saving and reopening, the document headings, the tree nodes and `TXBuilder.charterInfo` list the same chapters in the same order. Cancelling the dialog should change nothing.